The weapon slot lookup and cleanup code checks `ui_toggle` and `unequip_button` with explicit `(bool)` casts. The casts add noise and make the checks look as if they do more than a plain presence check. I'd like these conditions written as plain truthiness tests, in line with the rest of the codebase. The rule that slots without a `ui_toggle` are skipped must not change.

There are two lookups over `m_gui_weapon_slots`. One matches on `GetSpecialWeapon() == _special_weapon` and the other on `slot_ix == _slot_ix`. Both only consider a slot whose `ui_toggle` converts to true, and both return null when nothing matches. A third loop calls `SetActive(false)` on every `unequip_button` that converts to true. Each of those checks uses `(bool)`. These fields are probably Unity objects, which already have an implicit bool conversion that also reports destroyed objects as false. If so, the cast just invokes that same operator and is redundant. Dropping it keeps the null and destroyed handling exactly as it is, including the null returns and the early `return` guards.

One thing needs checking before I drop the casts. The conversion on these field types must really be implicit. If a type only defines an explicit operator, the bare condition won't compile. I'll do the same cleanup wherever this pattern shows up in other files. Tests should pin down three cases. A slot with a missing or destroyed `ui_toggle` is never returned by either lookup. A miss still returns null. Only slots that have an `unequip_button` get deactivated.